The map screen's refresh loop uses a hard-coded map count instead of the actual map price data, so adding or removing a map means editing two places. If they drift apart, maps are skipped or the index overruns. The map list should drive its own length.

Right now `UpdateInfo` in `MapViewPresenter` iterates `i` from 0 while `i < Maps`, where `Maps` is a public const set to 2. On each iteration it reads `Context.mapPrices[i]` and `Context.MapLocked(i)`. The const and the `mapPrices` array are independent sources of truth. If someone adds a third map price and forgets the const, the view never shows that map. If the array shrinks, `mapPrices[i]` throws out of range. The cleanest fix is to bound the loop by `Context.mapPrices.Length` and drop the const entirely, so nothing stale remains.

Before deleting `Maps`, I still need to search the project for other uses of `MapViewPresenter.Maps`, because it is public. `Modes` stays as it is. One edge case is that `MapLocked(i)` and the view's per-index image and price slots probably also have to cover every entry in `mapPrices`. Worth checking that the view has as many slots as there are prices. A test should confirm that `UpdateTextPrice` and `UpdateImgLocked` are called once for each entry in `mapPrices`.